The Givens rotation step in the two GMRES-style solve loops of this sequential linear algebra code is hard to read. The variable called `sin` actually holds the diagonal entry of column i, `cos` holds the sub-diagonal entry, and the real cosine and sine end up in `tmp2` and `tmp3`. A comment has to warn readers about this. The same confusing block appears in both loops. Please make the names say what the values are, in both places, so the rotation reads correctly without that warning. Solver results must not change at all.

Both loops do the same thing for each column i of the Hessenberg matrix `matrixH`, from 0 up to `spatialDimension`. They read the diagonal entry `Values[i]` and the sub-diagonal entry `Values[i + 1]` and take the square root of the sum of their squares. Dividing each entry by that root gives the rotation coefficients. They then apply the rotation to the row pair (i, i + 1) of column i and of every later column, and finally rotate `vectorD`, writing `D[i]` and `D[i + 1]`. The math is correct. The names are the problem. `sin` is the diagonal, `cos` is the sub-diagonal, `tmp1` is the hypotenuse, and `tmp2` and `tmp3` are the actual cosine and sine. The first loop carries a comment explaining this swap, which is a sign the names work against the reader. The second loop has the same names and no explanation.

I will rename the five locals in both loops. `sin` becomes `diagonal`, `cos` becomes `subDiagonal`, `tmp1` becomes `hypotenuse`, `tmp2` becomes `cosine`, and `tmp3` becomes `sine`. Every use inside the inner update and the `vectorD` update changes with them. The arithmetic and its order stay exactly as they are, so the floating-point results should be identical bit for bit. I could pull the rotation into a shared helper, since the two blocks are duplicates. That would change structure as well as naming and touch the in-place array updates, so I am keeping this to a pure rename. A helper can come later once the names are clear.

The first loop's comment also has to change. Its warning about the misleading names goes away. The worked example stays, restated in the new terms: entries 3 and 4 give hypotenuse 5, cosine 0.6 and sine 0.8. The following comment currently says the diagonal becomes `tmp1`, so it now says it becomes the hypotenuse. I will leave the comment about `D[i + 1]` being written rather than accumulated as it is, because it is still accurate. The second loop has no comment on this block, so it needs none. Its Russian comment about `vectorZ` further down is unrelated and stays.

I am not renaming `tmp4`, `tmp5` and `tmp`. They are plain saved copies of values about to be overwritten, so their names do not mislead the way the others did, and keeping them limits the scope. I also need to check that none of the new names collide with anything else in scope in either method. The old ones were block-local inside the for loop, so the new ones should be as well, but I still need to confirm that.

On edge cases: if both the diagonal and sub-diagonal are zero, the hypotenuse is zero and the divisions produce NaN. The current code behaves this way today, and the rename neither adds nor removes it. A breakdown at that point probably needs handling elsewhere, so I am not touching it here. The sign convention also stays as it is: `D[i + 1]` receives minus sine times the old `D[i]`, and the lower row of each column becomes cosine times the lower value minus sine times the upper one.

For testing, the main thing to pin down is that solutions are unchanged. Running both solve methods on a few fixed systems before and after should give the same residual histories and solution vectors exactly. A small check on a two-by-two rotation with entries 3 and 4 would also help. It should confirm that the diagonal becomes 5, the sub-diagonal becomes 0, and D splits into 0.6 and -0.8 of its old value, which is the example stated in the comment.